When the Bluetooth connection reports Connected several times in quick succession, the diagnostics view model starts a separate data load for each notification. These loads overlap and duplicate Bluetooth reads. Only one connect-triggered load should run at a time, with later Connected notifications ignored while it is in progress.

Right now OnConnectionStateChanged checks only that the message is non-null and its State is ConnectionState.Connected. It then clears IsLoading and fires Task.Run to await LoadData in the background, so the messenger callback does not block. Nothing stops a second Connected message from starting another Task.Run while the first LoadData is still awaiting the Bluetooth read. Repeated or bouncing notifications therefore stack up concurrent loads against the same shared service. I'll add an int field used as a flag. The callback claims it with Interlocked.CompareExchange from 0 to 1, and the background task releases it in a finally with Interlocked.Exchange.

I'm not reusing _isLoading as the guard. It's a UI-bound property, and the handler sets IsLoading to false right away, so it can't mean "a load is running." A lock can't span the await, and the messenger may deliver on different threads, so an atomic compare-exchange fits best. The finally matters: if LoadData throws, the flag must still reset or later connects would never reload. A Connected message that arrives during a load is dropped, not queued. That's acceptable since the running load reads fresh data anyway. The handler still sets IsLoading to false only when it wins the flag. A test should fire two Connected messages while LoadData is pending and check that it runs once. It should also check that after LoadData fails, a later Connected message triggers a new load.